In the DictationModule key-processing override, the results of the delete, cut, copy and paste handlers are held in variables named ret1 through ret4. Reading the consume-the-key check means mapping each number back to a handler. Give the variables descriptive names so the intent reads directly, with no change in behaviour.

The method calls ProcessDeleteKey, ProcessCutKey, ProcessCopyKey and ProcessPasteKey one after another. It stores each boolean result and returns true if any of them is true, which consumes the key before child controls see it. The comment above explains that all four run but at most one acts, because each matches a different key combination. The logic is fine. The only problem is that ret1 to ret4 say nothing about which handler produced which result. I'm renaming them to deleteHandled, cutHandled, copyHandled and pasteHandled.

I could fold the calls straight into a single || expression. I won't: short-circuiting would skip the later handlers once one returns true, and the comment deliberately says all four are called. Keeping separate locals preserves that ordering and the side effects. The variables are local, so nothing else needs to change. A test, if one exists, should still check that each of the four shortcuts is consumed and that unrelated keys fall through as before.